Collecting .NET runtime info fails on some Windows machines. On systems whose regional settings use a comma as the decimal separator, the major version is parsed wrongly or throws. Runtimes reported with prerelease or build suffixes, such as "8.0.0-preview.1", crash version parsing. Collection should work regardless of locale and version suffix.

SetDotNetMajorVersion takes a string like "4.8" or "6.0" from MajorVersion and calls float.Parse without a culture, so the current culture decides the decimal separator. On a de-DE style locale "4.8" either fails or yields the wrong number. The doc comment even says it parses "with the current culture", which is exactly the bug. Passing CultureInfo.InvariantCulture fixes this, and the comment has to say invariant culture instead. I prefer an explicit culture over replacing '.' with the local separator, which would be fragile.

The other failure is where each listed runtime is added to _versions through new Version(dotNet.Version). System.Version rejects strings carrying a "-preview" or "+build" suffix. Splitting on '-' and '+' and keeping the first piece yields a plain numeric version. I only strip the suffix for _versions. dotNet.Version and OsInfo.Current.DotNet keep the full string. Tests should cover "4.8.04084" under a comma-decimal culture, and a prerelease string such as "8.0.0-rc.2+abc".